ExEditorButtonPainter and ExSimpleButtonViewInfo each declare the same button style settings under the same names, and a comment warns that any new setting must be added to both by hand. These settings should be defined once so the two classes cannot drift apart.

Today ExSimpleButtonViewInfo declares BorderColor, ExButtonStyle, InvertTextColorIfNotOver, InvertedForeColor, BackgroundColorForFlats and CustomPressedColor itself. It also overrides GetButtonPainter to return null. ExEditorButtonPainter has the same settings, plus a constructor that passes an ISkinProvider to SkinEditorButtonPainter. Both classes already derive from DevExpress types, so a shared base class is not possible. An interface would still make each class declare its own auto-properties, so the duplication would stay.

My plan is to make both classes partial. The view info's properties and its GetButtonPainter override, and the painter's constructor, move into other partial parts, probably a shared or generated declaration that supplies the settings to both. Those parts must use the same namespace, MelnoLia.ExDevExpressControls. The constructor must keep its ISkinProvider signature so existing callers still compile. I also still need to decide whether GetButtonPainter should keep returning null or hand back a painter. Tests should check that each setting exists on both classes with the same type and that the painter can still be built from a provider.